Decoded XML currently comes out malformed: each element's closing tag lacks its slash. Token lookup in a post can also return the wrong value, and the last value of a post loses its final character. Decoding must give valid XML and exact token values.

IncSecao writes the closing part of each element with the same pattern as the opening, "<{4}{5}>". The result is something like "<RISOLAR_Temperatura> 30 <RISOLAR_Temperatura>", which is not a closed element. A slash in that closing tag fixes every section built through it. The token reader has two more faults. First, it searches for '#' + IdToken with no terminator, so asking for "5" finds "#58,0,1" when that token comes earlier. Appending ',' to the search string ties the match to the whole token id. Second, the value loop runs while iPos < Post.Length-1, so it never reads the final character of the post. For a post ending in "#A4,0,4", the value comes back empty. The bound should be Post.Length.

Tests should check full "<X> v </X>" strings for the RISOLAR fields. They should also use a post that starts with "#58,0,1" and ends with "#A4,0,4", and confirm that token 5 and token A4 both decode correctly.